Opening a quote that another user has locked does not reliably bring up the lock warning with the option to force an unlock. When the load comes back locked without a quote object, the attempt is treated as a plain load error. Saving also has a problem: when deleting removed line-item groups fails partway through, the save can still report success, and the pending deletions can be cleared, so they are never retried. Locked quotes should produce the lock prompt, and a failed group deletion should fail the save and keep the pending deletions.

In the load path, `LoadQuoteP` calls `cQM.Load` either directly or through the background worker. Then, if `lquote` is null, it forces `load` to `Error` whatever status came back. The `LockedByAnotherUser` branch depends on that rule: it looks up the lock owner and lock time through `lquote.QuotationID`, and it passes the same ID to `ForceUnlockQuote`. So if the manager reports a lock and returns no quote, which is probably the normal shape of a lock result, the status is rewritten to `Error`. The user gets an error instead of the lock warning and never gets the chance to unlock.

I could keep the null check as it is and make the manager always return a quote on lock. That touches other code and still ties the lock branch to an object it does not need. `quoteID` is already in scope, and it identifies the quote the lock belongs to. So I'll narrow the check: a null quote turns into `Error` only when the status claims `Success`. The lock branch then reads user name, timestamp and the force-unlock target from `quoteID`. The reload after unlocking already uses `quoteID`, so that part stays as it is. Any other non-success status with a null quote now reaches its own case and is not folded into `Error`. The other cases in the switch still need a look to make sure none of them dereferences `lquote` without checking it.

The background worker has a related quirk. It seeds `oQuote`, calls `cQM.Load` with `gcoQuote.QuotationID`, and writes the result back into `gcoQuote` only when it is non-null. On a failed or locked load, `gcoQuote` keeps the object it started with, and `LoadQuoteP` probably picks that up as `lquote` after the thread ends. That would hide the null from the status check and let a stale object pass as a successful load. I'll assign the result unconditionally, so the threaded path and the direct path agree. The exception path still forces `Error` as before.

In the save path, when the copy-lines/AddSmart setting is in effect, each deleted group goes through a call that sets `rc`. A false `rc` breaks out of the loop. Two things then go wrong. First, `LineItemMasterListToDelete` is cleared whenever `DisplayCopyLinesCheckBox` is on, so the groups that were not deleted drop out of the pending list. Second, `rc` is probably reassigned by the save steps that run between this loop and the end of the method, so the failure never reaches the caller. I'll record the failure in a local flag at the point of the break. The clear will be skipped when the flag is set, and after the save steps up to the project-tree update run, `rc` will be forced back to false. I considered returning early right at the break, but that would skip the later steps, such as the project-tree update, that the current flow always runs. The narrower fix keeps them.

For edge cases: if the deletion loop finishes without a failure, nothing changes. When the non-AddSmart `cLIMM.Delete` branch is taken, it never sets the flag. If the lock owner name is empty, the branch keeps its existing fallback wording, now fed from `quoteID`.

Tests should cover four things. A load that returns `LockedByAnotherUser` with a null quote reaches the lock prompt, and on confirmation unlocks and reloads `quoteID`. A `Success` with a null quote still ends up as `Error`. The threaded load produces the same outcome as the direct one. A save where a group deletion fails returns false and leaves `LineItemMasterListToDelete` intact.